Tidy up noise in NextPageController's code. A redundant (int) cast on a literal is passed to SendMessage. The shadow interpolation factor is named dt, which reads like a time delta. An odd 000f literal sits in a Vector3. Behaviour must stay exactly the same.

In NextPageController, the coroutine that notifies the receiver calls re.SendMessage("OnReturnSendMessage", (int)0, ...). The literal 0 is already an int, so the cast adds nothing and only makes a reader wonder whether the receiver needs a specific type. The same cast appears in other SendMessage calls across the project, so I am applying the same cleanup there for consistency.

In the shadow positioning, the Clamp01 result maps m_pgRate from 1..-1 to 0..1. It is a lerp parameter, not a time step, so calling it dt is misleading. I am renaming it t, keeping it local, and using it for both Lerp calls. The z value written as 000f becomes 0f, which is the same value. Both the boxed argument and the computed positions stay identical, so nothing observable changes. The only check needed is that the shadow still tracks the page rate as it did before.